The plugin endpoints turn a tag from the request into a folder path under the user's work directory and read the version and header files from its ".config" folder. A tag can currently resolve to a folder outside the work directory, and it should not. Those requests should get an empty result instead. Separately, asking twice for the cached 3D materials returns more entries each time, because the stitches keep piling onto the cached data. Repeated calls should return the same result as the first.

Both endpoints take the part of the input from "Edit" onward, split it on the forward slash and put `userSettings.Value.WorkDir` in front. They then `Path.Combine` the pieces and go straight to `Directory.GetFiles` on `filePath/.config`. Nothing stops a segment like ".." from climbing out of the work directory. A rooted segment is also a problem, because `Path.Combine` drops everything before it. Either way the folder actually read can lie anywhere on disk.

I want a single check right after `filePath` is built. It resolves `filePath` and the work directory with `Path.GetFullPath`, strips any trailing separator from the work directory, appends exactly one, and requires the resolved path to start with that prefix. Checking the raw string for ".." would miss the rooted case, while comparing resolved paths covers both. The appended separator keeps a sibling such as "WorkDir2" from passing as a child. It also rejects a tag that resolves to the work directory itself, which is fine since a tag always names a subfolder. On failure I return an empty `JsonResult` array and touch no files. Both endpoints build the path the same way, so both get the same check.

For the cached branch, `GetCached3DMaterials` hands back the cached object, and `materials.Merge(stitches)` mutates the cached "materials" array in place. Every call therefore appends the stitches again. I will merge into a `DeepClone` of the array instead. Tests should cover several cases. A tag containing ".." or an absolute segment should yield an empty array. A normal tag should still find its header and version. Two consecutive cached calls should return the same count.